When a plan reports the way is blocked and the HUD replans from the player's position, an answer still in flight from the old plan, such as a pending prefetch, can still arrive and be accepted. That mixes stale route pieces into the new route. A replan should discard every earlier answer, as starting a new first piece already does.

Right now the only thing that drops old answers is a fresh planId. The code takes one only when a first piece is requested, and a prefetch reuses the current id. The blocked-path handler calls NavPlanner.Forget, clears points, sets phase to Planning and marks planPending. It never touches planId or prefetching. So a prefetch sent before the block still carries a valid id and gets accepted. Also, prefetching stays true, which probably keeps a new prefetch from being issued or lets the old state leak into later decisions.

In the replan handler I'll increment planId and reset prefetching to false before clearing points. I could instead wait for the next first piece to bump the id. But a late answer could land between the replan and that request, so invalidating right away is cleaner. I'll also update the comment near the id logic so it lists a replan alongside a first piece and a stop. A test should block a route while a prefetch is outstanding, deliver that prefetch answer afterwards, and confirm it is ignored and prefetching is false.